Building bet groups throws when an item has no group key. This happens for items without a dotted value path or label tag. Such items should still get a group: the coefficient name if the item is a head, otherwise an empty name. The whole grouping should no longer fail.

When the loop in Core.BL starts a new BetsGroup, it looks up the display name with GroupNames.ContainsKey(item.GroupKey). Items that lack a dotted value path or label tag leave GroupKey null. Dictionary.ContainsKey rejects a null key, so one such item makes the whole grouping throw. The existing comment already describes this hazard, but nothing guards against it. The fallback branch after the lookup is already the behaviour I want: coefficient.Name for a head item, an empty string otherwise.

The smallest fix is to check item.GroupKey for null before calling ContainsKey, so a null key goes straight to that fallback. I prefer this to replacing null with a sentinel key. A sentinel would change the key the group is built with, and the comparison with currentGroup.Key, which probably matters elsewhere. The group keeps GroupKey null as before. I also rewrite the comment so it describes the guard. A test should pin down four things: a null-key head item gets the coefficient name, a null-key non-head item gets an empty name, neither throws, and keyed items still resolve through GroupNames.